Opening a literature document from the literature window can crash the program or open an empty file. This happens when the embedded document resource is missing or no program is associated with the file type. I want these failures reported in a message instead, with no empty copy left on disk.

Right now the routine checks whether the file exists at fileAppPath. If it does not, it creates a FileStream with OpenOrCreate and copies the resource stream s into it. When s is Nothing, the file is already created before CopyTo fails. The failure is a NullReferenceException, which the IOException catch does not handle. The empty file also stays behind, so every later click opens a blank document. Process.Start sits outside the Try, so a missing file or a missing file association escapes as an unhandled exception. That can take down the window, or a menu test run under Xvfb.

My fix is to create the file only when s IsNot Nothing, so no empty copy appears. I will move Process.Start inside the Try and widen the catch to Exception, so both the copy and the launch report through the existing MsgBox. A missing resource then shows a message instead of opening a blank file. The stream is still not closed if CopyTo throws; that probably needs a look too. A test should click the literature entry and check two things: no unhandled exception escapes, and no zero-length file is left behind.